The window-message helper that passes strings between processes via WM_COPYDATA works, but the code has become hard to read. It carries an unused local, compares handles against a cast zero instead of the standard null handle, names its byte buffers with an unclear abbreviation, and mixes fully qualified type names with names already imported. There are also stray parentheses and spacing in the DPI helper. I want this code tidied into a consistent, readable style with no change in behaviour, so future fixes to the messaging path are easier to review.

The DPI helper reads DpiX from a throwaway form's Graphics and returns dpi * 100 / 96. The parentheses around that expression add nothing, and the return statement has a double space. isTargetAlive and SendMessageToWindow both look up the target window with FindWindow and compare the result against (IntPtr)0. IntPtr.Zero means the same thing and reads as "no handle". SendMessageToWindow also computes string label = message.ToString() and never uses it. The buffer is named sarr on both the sending side and the receiving side in WndProc, which says nothing about what it holds.

My plan is a pure readability pass. I rename sarr to bytes in both places, drop the dead label local, and use IntPtr.Zero for the handle checks. I also shorten System.Text.Encoding and System.Runtime.InteropServices.Marshal to Encoding and Marshal, since Marshal is already used unqualified in the same methods. I am deliberately leaving the marshalling logic alone: the AllocHGlobal size of IntPtr.Size * 3 + len, the layout of the COPYDATASTRUCT fields, the FreeHGlobal after SendMessage, and the size >= 0 && (size == 0 || lp != IntPtr.Zero) guard on receive. Restructuring those would mix a behavioural change into a cosmetic one. The (string)message cast stays as well.

The one thing that can break is the unqualified Encoding. I still need to check that this file imports System.Text. If it does not, I either add the import or keep the qualification. The Marshal shortening should be fine, because unqualified Marshal calls already compile here. Removing label also removes a ToString call on message. That has no side effect, because message is cast to string two lines earlier, so a non-string would already throw there.

Nothing else should need to change. A test should still round-trip messages through SendMessageToWindow into OnNewMessage unchanged. It should cover an empty string, which exercises the size == 0 path with no copy, and a multi-byte UTF-8 string. It should also confirm that isTargetAlive still reports false when no window has the target caption.